Every test class that drives the EFT program builds its ProgramHarness the same way: create the harness from a terminal and configuration, await Init, then use it. Each class does this in its own private helper, or inline inside the using block. Some of these helpers also unpack a plugin tuple first. The result is the same boilerplate copied across several test classes, and a test that forgets to await Init gets a harness that is not ready. We want one shared way to get an initialised harness. It should accept either a terminal and configuration, or a loaded plugin.

Right now this test class has its own private static Start(ITerminal, IConfiguration). It constructs a ProgramHarness, awaits harness.Init(), and returns the harness. All five facts go through it: the DemoTerminal payment and reprint tests, the interrupted-payment test, the Terminal.Test manual-approval test, and the Terminal.Dummy not-supported test. Other classes copy the same idea. EasyBPI and Vx820 each keep a parameterless Start that destructures ProgramHarness.Plugin(...) before constructing and initialising. The Adyen test and the ShiftRecorder reconciliation test construct the harness inline and call h.Init() as the first statement inside the using. Nothing here is broken. The cost is duplication, and Init is an easy step to drop.

The natural home for this is ProgramHarness itself. I'll add a public static Start(ITerminal, IConfiguration) there with the body of this class's helper, then delete the private copy and call ProgramHarness.Start from each fact. Plugin(...) returns a (terminal, config) tuple, so I'll also add an overload taking (ITerminal Terminal, IConfiguration Config) that forwards to the first one. Then the plugin-based classes can pass ProgramHarness.Plugin(...) straight through without deconstructing. EasyBPI and Vx820 keep their short private Start wrappers, because those hold the plugin name and connection settings, but each becomes a single expression. I'm not turning Init into something the constructor does. The constructor is synchronous and Init is async, and a blocking wait in the constructor would invite deadlocks with the UI-thread marshalling these tests rely on (InvokeOnMainThread).

There is one edge case I do have to watch. Where Init used to run inside the using, a failing Init still disposed the harness. With Start, the exception leaves before the using binds, so a half-initialised harness is not disposed on that path. The private helper in this class already had that behaviour, so these five tests see no change. For the Adyen and ShiftRecorder tests it is a small shift worth accepting for uniformity. I should probably check whether a leaked harness after a failed Init leaves windows or sockets open that would bother later tests in the "program" collection.

No new assertions are needed. The existing facts should pass unchanged and will exercise both overloads: direct terminal/config here and in the reconciliation test, the tuple form in EasyBPI, Vx820 and Adyen. If one of them now fails because the EFT is uninitialised, the factoring went wrong.